Two of the positive moving-average ordering checks, Con1H and Con1I, can never fire. Each compares Ma4 above Ma2 and then Ma2 above Ma4 in the same conjunction, so neither condition can ever hold. As a result the P1 score misses those two stack arrangements entirely. They should instead detect their intended five-average orderings, like the other checks do.

Every Con1 check is a chain of four pairwise comparisons joined with & that describes one strict ordering of Ma1 through Ma5. Con1H and Con1I both begin with Ma4>Ma2 & Ma2>Ma4, and those two terms contradict each other, so IF always returns 0. P1 sums Con1A through Con1J, so today those two orderings add nothing. The fix is to make each chain link properly: the second term should start from Ma2 and point at the next average in the sequence. For Con1H the chain becomes Ma4>Ma2>Ma1>Ma5>Ma3, and for Con1I it becomes Ma4>Ma2>Ma3>Ma1>Ma5. I am only fixing the broken middle term. I am not reshuffling the other checks, because the remaining clauses already name the intended tail of each sequence.

Because the orderings are strict and separate, a bar still matches at most one positive check, and P1 stays within its range. The same broken pattern appears in the other file's Con1Hb/Con1Ib using SMA1b..SMA5b, so I am fixing it there too. The negative-level checks follow the same pattern, so they probably need a look for similar typos. A test should feed MA values in each of these two orderings and confirm the matching check returns 1 and P1 scores it.